Pressing Enter in the code box on the InstallMenu form often does nothing, so a user who types a code and hits Enter never sees the install menu item appear. Enter should be acted on reliably, and the tests should press the key the way a user does.

Right now mitbCode_KeyDown handles only mitbCode.KeyDown and acts when e.KeyCode is Enter. The tests in JobTests and RulesTests call that handler directly by name, so they never show whether the control actually raises KeyDown for Enter. My guess is that the Enter keystroke gets used up before KeyDown reaches the form, while KeyUp still arrives. I'd rather not rename the handler or copy its logic. I'll add mitbCode.KeyUp to its Handles clause so both events share one path.

Where both events fire, the Enter branch may run twice. I still need to check that running it twice leaves the same menu state and shows no dialog a second time. The tests should send the key through the control itself by calling OnKeyUp on Member(f, "mitbCode").TextBox. The JobTests case should still show the install item and the completion dialog, and each RulesTests code should still leave the item hidden.